The service interfaces in Pigs.Weltefen.Core.Service have misspelled parameter names. Examples are `uintType` and `uintTypePack` on the vaccine-name `Add` and `Edit` signatures, which should be "unit". These typos confuse readers and callers who use named arguments or read IntelliSense. The parameters should be spelled correctly with no change in behaviour.

On this interface, both `Add` overloads and `Edit` take `int uintType, int uintTypePack`. Given the naming next to them, these are almost certainly meant to be "unit type" and "unit type pack". The second `Add` overload already has a correctly spelled `unit` parameter, which makes the typo stand out. The same kind of slip appears elsewhere in the service layer: `isolaitonAmount`, `UserTime`, `aniamlIds` and `manufacterurId`. I'm correcting all of them together so the interfaces read consistently. I'm only renaming parameters. The order, the types, the method names and the return types stay exactly as they are, so positional callers and overload resolution are unaffected.

In C#, parameter names are part of the surface for named arguments. I need to search for call sites that pass `uintType:` or `uintTypePack:` by name and update them. The implementing classes should probably get the same renames, both for consistency and so their XML `<param>` docs match. Where a `<param>` tag names the old spelling, it has to change with it. Other odd names like `raprot` and `useObjectsIds` are unclear, so I'm leaving them alone. No new test is really needed. The real check is that the solution builds and that existing tests which go through these methods still pass.